The rewarded-video ad result handler in PurchaseCoins is named AdCallbackhanler, a misspelling that makes it hard to find and read. It should have a correctly spelled, conventional name. This is part of a wider pass fixing unclear names across the project's scripts.

In PurchaseCoins, the rewarded-video method builds a ShowOptions, sets resultCallback to AdCallbackhanler, and calls Advertisement.Show if the placement is ready. AdCallbackhanler is a private method taking a ShowResult and switching on it. The name drops a letter and breaks PascalCase, so searching for "Handler" misses it. I am renaming it to AdCallbackHandler and updating the one assignment to resultCallback. Behaviour should stay the same: the signature is unchanged, the delegate still binds to the same body, and the switch on ShowResult is untouched.

Because the method is private and not a Unity message, nothing from outside should be bound to it by string. I would still search the project for any SendMessage or Invoke call using the old spelling. A rename of a private method only breaks compilation if a reference is missed, so a clean build is the main check. A manual run should confirm that finishing, skipping, or failing a rewarded ad still reaches the same branches.